At startup the terminal screen reads its install path and version from HKLM under "SOFTWARE\MiraTia\DalvoRia". The installer and the other components now keep this data under the CaldeRa Applications key, so the screen can't find it and quits. The screen should read from that same key.

Today the terminal screen opens HKLM "SOFTWARE\MiraTia\DalvoRia" read-only. It takes the stored path and drops its last character, normally a trailing backslash. If no version value exists yet, it reopens the same key writable and writes epos_version. A missing key or value throws, and the Catch ends the program. The installer now creates the tree under "SOFTWARE\CaldeRa Applications\DalvoRia" and applies the "Everyone change" ACL there. The migration form does the same, and the licence and registration code also write there. So this file is left pointing at a key nothing else populates.

The fix is to use the same subkey string in both the read-only open and the writable reopen. If only one of them is updated, the version write targets a different key from the read. The strings are duplicated across several files; I keep the literal for now to stay consistent with the other call sites. Other places that still use the old name need a look. A test should confirm the screen starts against a machine with only the new key, and that epos_version is written there when it is absent.